The identity admin cannot yet show what a single user holds on the data server: their server-side profile and their rows in each namespace. Admins need this view to inspect a user's data, and the user data summary it would return has no usable shape yet.

The admin models already declare `UserDataSummary` with a `UserId`, a nullable `Profile` of type `UserProfileInfo`, and `Namespaces` as a list of `UserNamespaceData`. The two element types it depends on still need defining beside it, so the summary cannot be deserialized from the data server's admin API. I am adding them as positional records with XML docs, matching the neighbouring models. `UserProfileInfo` carries `UserId` plus optional `DisplayName` and `Email`, since a profile may lack either. `UserNamespaceData` pairs a `Namespace` with its `List<DataRow>`.

I could reuse a profile type from the core identity layer, but I'd rather keep these admin wire shapes self-contained so they track the server's JSON and not the client's identity model. The client deserializes with web defaults, so the names only need to match case-insensitively. I still need to confirm that `DataRow` is already defined in these models and matches the server's row shape. A test against the data server stub should pin down three things: a user's rows come back grouped per namespace, the profile fields round-trip, and a user with rows but no profile yields a null `Profile` rather than an error.